The weapon code hardcodes balancing values: a minimum fire frequency of 0.1 and the "Beam" weapon type string. The same numbers and strings are repeated across the balancing classes, so tuning a cap means hunting down every copy and risking drift between them. Define each value in one place.

In Weapon's setup, when forceFireFrq is off, fireFrq is clamped to a literal 0.1f. WeaponBallance applies its own clamp to the same literal, plus a 0.2f floor on repeatPatternDelay. The fire path tests weaponType against the string "Beam". If someone changes one copy of the cap and not the other, Weapon and WeaponBallance quietly disagree. So Weapon should use WeaponBallance.FRQ_LIMIT, and WeaponBallance should use FRQ_LIMIT and PATTERN_DELAY_LIMIT. I also want a BEAM constant for the type check. ShipLoadout gets the same treatment for focus names, base HP and base points.

Weapon's separate 0.1f check on repeatPatternDelay, which only applies when the delay is non-zero, stays a literal for now. It differs from WeaponBallance's 0.2f floor, so folding it into PATTERN_DELAY_LIMIT would change behaviour. I still need to check where BEAM is declared and that it equals "Beam", matching the WEAPONS key. A test should confirm that a fireFrq below the limit is raised to exactly FRQ_LIMIT when forceFireFrq is false and left alone when it is true.